The reward-notification manager computes the short and long time-bonus amounts in four places. Each one wraps the food index in a cast that adds nothing and makes long lines harder to read. Several other managers have the same leftover casts on counts and indexes, plus throwaway temporaries and vague local names. I want these places cleaned up so the code says what it means. Behaviour must not change at all. The amount shown in each bonus panel must still match what the matching claim pays out: 10x for the short bonus and 20x for the long one.

Today the manager builds the same reward expression four times. Two copies feed the display, through OpenTimeShortPanel and OpenTimeLongPanel, and two feed the payout, through GetBonusShort and GetBonusLong. Each copy multiplies CurCookRew by the product of CRewardMgr's GetTotalPercent and TGoldMgr's GetTotalPercent, then scales the result by 10 or 20. In every copy the food index goes into GetTotalPercent as (int)CookMgr.GetFoodIndex(). The comment above the short panel already states the rule: the shown amount must match GetBonusShort's 10x payout, and the long bonus uses 20x.

The cast is noise. It was probably written out of habit, and the same habit shows up elsewhere: sized arrays use (int)Singleton<TCDataMgr>.Instance.iCntFood and iCntManage in CRewardMgr, MPriceMgr, MTimeMgr and MMoneyMgr. I'm treating all of these as one readability pass. In this file that means dropping the cast at all four call sites and leaving every other part of each expression as it is: the operands, the order of multiplication, and the 10 and 20 factors.

The duplication itself suggests a bigger refactor. I could pull the shared amount into one helper that both the panel code and the claim methods call. That would make the display and the payout agree by construction instead of by comment. I'm holding off on purpose. This pass is meant to change no behaviour, and reshaping how the amount is computed is a separate decision that deserves its own review. Keeping the four sites textually parallel also keeps the comment about 10x and 20x true, and easy to check by eye.

The one real risk is the return type of GetFoodIndex. If it already returns int, dropping the cast changes nothing, not even the IL. If it returns an enum, a long or a float, dropping the cast either won't compile or could pick a different GetTotalPercent overload, if one exists. I still need to confirm the declared return type and check whether GetTotalPercent is overloaded. The same check applies to iCntFood and iCntManage before their casts go in the other managers, because array sizes must be integral. CRewardMgr's comment says the food index must stay below the food count. Removing a cast has no effect on that bound, but I shouldn't change anything near it.

The other pieces of the pass are local and mechanical. SecTapItemgr's CookProcessEfc stops going through a biscore temporary and passes the product straight to ProcessSecTap. In CAbilMgr, sDummy becomes sNewPercent in both StartPercentAdd and StartPercentMultiple. The accumulator fbackup becomes fsum in CalcAddPercent and fpercent in CalcMultiplePercent and CalcPasvLv100Per. In CalcAddPercent, fStatPercent still has to be captured before the timed additive entry is added. With the rename, that ordering has to survive untouched.

For verification, a clean build is the first gate, since it catches a return type that has no implicit conversion to int and no matching GetTotalPercent overload. Beyond that, a test should fix some fixed play data: cook reward, cook level, food index, bonus cook and gold percent. It should then assert that the string passed to the short panel equals the formatted amount GetBonusShort adds to money, and the same for the long panel and GetBonusLong. It should also assert that long is exactly twice short. Quick checks that CalcAddPercent, CalcMultiplePercent and CalcPasvLv100Per give the same values for the same inputs would cover the renames.